On Mono, users cannot add rows to the editable grids that are bound to lists, such as meter readings, spot ventilation, storage tanks and generic-load fuel uses. The grid's own new row fails when it adds an item to the bound list, so typed entries never reach the home. Users need a working way to add a row under Mono, with typed values saved to the model.

Today these grids rely on the DataGridView's built-in new row. Under Mono, committing that row fails when the grid pushes the new item into the bound list, so it is not a dependable way to add data. I want one shared helper in UI_Helpers, called from each control's setup. It turns AllowUserToAddRows off, puts a "+" with a tooltip in the top-left header cell, and handles MouseClick there. The handler first checks that theGrid.EndEdit() succeeds, so a pending edit that fails validation blocks the add. It then calls AddNew and EndEdit on the BindingSource, and moves the current cell to the first cell of the last row. I do this instead of patching each grid's new-row events, because the BindingSource path avoids the grid's own add logic. The helper casts DataSource to BindingSource, so every grid that uses it has to be bound that way.

Other code changes with this. Defaults that were set in DefaultValuesNeeded now go in the BindingSource's AddingNew: the usages default to Date.Now. With no placeholder row, the read-date ordering check in ActualUsagesControl has to compare against RowCount - 1 rather than RowCount - 2. Nested lists such as StorageList and FuelConsumption get bound as their own data sources, since Mono probably binds only one level of path. A test should import readings and then type a new one into the row added through the corner. It should assert that the dates and quantities arrive in order in the home's natural gas usages.